Deleting users from the Usuarios screen has no test coverage. When a user is ticked in an employee's list and Eliminar is pressed, the user should disappear from the database and from the grid, and the success message should appear. On Mono this path also risks processing the grid's blank new-row line. The goal is to pin the behaviour down so regressions are caught.

In frmUsuariosEx, the delete handler walks every row of dgrdLista from 0 to Rows.Count - 1. For each row it clears the selection, makes cell 0 current and selects the row, which commits pending checkbox edits before the ticks are read. That range includes the new-row line. In the sibling grids in frmInventarios and BienesDuplicados, making that line's cell current on Mono adds a blank row, and the same probably happens here. So I skip IsNewRow rows inside the loop, as those other forms do. I am not changing the loop bounds, because the skip keeps the intent obvious and matches the other fixes.

The test inserts an employee and a user tied to the newest funId, with usuId taken as MAX + 1. It opens the form through catusuarios, picks the employee with FindStringExact, ticks the first row and clicks tsbEliminar. It should pin down three things: exactly one message, "Permisos Eliminados con éxito"; no tblUsuarios row left with that name; and an empty dgrdLista. The empty-grid check guards against a stray blank row being added.